For a country without its own non-radio script, such as Portugal, the bench test falls back to the UK MK II script. That script's 0 km/h row should stop the pulse generator. Instead it runs the generator at zero speed, so the chart doesn't record a true standstill. The zero row should turn the pulses off.

Today the bench model builds its steps from a per-country script. For an analogue non-radio tacho in a country that has no script of its own, it falls back to the UK MK II one. The 0 km/h SET_TACHO_SPEED row there probably doesn't carry StopPulses. When the step is run, SetTachoSpeed therefore sends the pulse-generation message in its "on" form (1, K-factor, speed) instead of all zeros. The most likely cause is that the fallback path loses or never sets the stop flag that a country's own script would set. The fix belongs where the fallback steps are built, so the generator goes fully off. Special-casing speed 0 inside SetTachoSpeed would be the wrong place. That would bypass the step's own flag and could affect custom tests that deliberately hold zero speed.

The test should pin down the whole path. It uses Portugal with an analogue "1324" without radio and a K-factor of 8000. It finds the step whose text parameter is "0" and runs it through SetTachoSpeed with that step's Time and StopPulses. Then it asserts that the third argument of SendMessage is four zero bytes.